The image-loading loop and the random game picker are hard to read because some local names say the wrong thing. The variable holding the on-disk cache location for a game's image is called `fileUrl`, although it is a plain filesystem path; the real URL is the game's `imageUrl`. In the picker, an integer index is called `game`, right next to `games` and `OtherGamesSceneController.game`, which hold game objects. I want these locals renamed so each name says what it holds, with no change in behaviour, so the code is easier to maintain.

In the loading coroutine, for each game that has an id and is not this app's own bundle, the code builds a local cache location by joining `Application.persistentDataPath`, "/SytaVel/" and the file name of `games[i].imageUrl`. It creates the directory if needed. If the file exists, it loads it through WWW with a "file:///" prefix. If not, it downloads from `imageUrl` and writes the texture to that location with `SaveTextureToFile`. The variable for that location is `fileUrl`, but it is a path. Only the "file:///" prefix makes it a URL. The same variable also goes into `GetDirectoryName`, `File.Exists` and `SaveTextureToFile`, all of which expect paths. Next to `imageUrl`, the name suggests two URLs when there is one URL and one path.

In the picker method, an index is drawn from `possibles`. It is used to bump `seenGames` and to look up `games[...]`, which is then assigned to `OtherGamesSceneController.game`. Calling that int `game` puts it right beside a real game object of a different type. The name invites a misreading, such as taking it for the object or passing it where a game is expected.

I am doing a straight rename, to `filePath` and `gameIndex`. I am not restructuring the method, for example by splitting out a path-building helper. The goal is clarity with zero behavioural risk. Every use is a local inside one method, so the rename is contained. I have to update every reference: the directory lookup, the existence check, the "file:///" load, the save call and both debug messages. For the index, that means the `seenGames` increment and the `games` lookup. The string text, including the "image url=" label, stays as it is. Only the variable passed in changes.

Elsewhere, the Logger's `Awake` has a local named `gameObject`. That name hides the inherited MonoBehaviour property, so I am renaming it to `logDisplayObj` in the same spirit. There is nothing new to test, since behaviour must be identical. Any check should confirm three things. A cached image is still read from and written to the same path under the persistent data folder. The chosen index still increments `seenGames`. That same index still selects the game handed to `OtherGamesSceneController`.